Flagged peaks on a scan do not survive a write and read back: a scan saved with flag peaks and flag values comes back without them. The flags should round-trip intact so files carrying flagged peaks keep that information.

ms_copy_array copies in_count elements between the four supported numeric formats, and its caller gets the result through output. Right now output is set to null, and the guard right after it treats a null output as a failure, the same as a null input or a non-positive count. So every call takes that early branch and no copy ever happens. The flag values, stored as shorts, probably pass through this routine on write or read, which would explain why they are lost. The fix is to allocate output as a fresh array of out_type, sized in_count, using make_array with format_to_datatype(out_type, nc_type.NC_SHORT). I will update the doc comment to say the output is a new array.

The allocation happens before the guard, so make_array can get a zero or negative in_count. I still need to check that it copes with that, or the guard has to be reached first. I also need to confirm that the array type make_array returns for each out_type matches the typed output the copy loop casts to, such as d_output. For tests, one float scan with one flagged peak should read back the same flag_peaks and the same short flag_values.